Mixpanel payloads are built by string concatenation, and property values are wrapped in quotes without any escaping. A value that contains a double quote, a backslash or a control character produces malformed JSON, and Mixpanel rejects the request or misreads it. Values passed to the list, profile-action and event paths should be encoded correctly, whatever text they hold.

Right now every value goes into the request JSON as `"` + value + `"`, with no escaping. This happens for the list values in the union/append-style method, the parameter values in the method that builds `"$" + actionName`, and the parameter values appended in the event JSON. The existing comment even says keys and values "must not contain quotes or backslashes", so callers carry the burden. Values are the part most likely to come from user or game data (names, messages), so one stray quote breaks the whole payload. I'll use Newtonsoft's `JsonConvert.ToString(string)`, which returns a fully quoted, escaped JSON string literal. That means I drop my own surrounding quotes rather than wrap the result again. It also handles control characters and Unicode properly, which a hand-rolled Replace chain might not. It returns `""` for a null string, which I believe is acceptable JSON. I'm leaving keys as they are, since they are developer-chosen constants, and I'm updating the comment to say only keys carry the restriction.

The project probably already references Newtonsoft.Json, but I still need to check that the assembly is present in the Unity build. The token and distinct_id are still concatenated raw, which I'm leaving alone for now. A test should send values containing quotes, backslashes and newlines through each of the three paths and confirm that the resulting JSON parses and round-trips each value exactly.